The Ask Ferox UI tests keep their own private copies of the same small routines for opening the Ask Ferox window, telling whether it is still busy answering, and typing a question then waiting for the answer. The chat-window tests and the print-and-teach tests each carry a copy, and the two copies already detect "finished" in slightly different ways. I want one shared way to open, ask and wait, usable from any Ask Ferox test, so new tests don't copy it again and every test decides the window is idle in the same way.

Right now the chat-window test class declares three private static helpers. Open calls frmAskFerox.ShowAskFerox(true, canTeach), pumps Application.DoEvents, and returns the single frmAskFerox in Application.OpenForms. Busy reads the private "_cancel" field as a CancellationTokenSource and treats any non-null value as busy. Ask sets txtQuestion, clicks btnAsk and waits until Busy turns false. The print-and-teach class has its own Open and Ask. Its Ask does not use Busy; it waits on Ui.Get<object>(window, "_cancel") == null. For a null check that comes to the same thing, but it is a second spelling of the same rule, and the next test class would probably bring a third.

These helpers rely on nothing from the test classes that hold them. They only use Ui.Get, Ui.Click and Ui.WaitFor, which already live in the shared Ui class next to Run and Answering. So the natural home is Ui itself, as public statics Ui.Open, Ui.Busy and Ui.Ask. I considered a common base class for the two test classes. But the tests already reach everything else through Ui, each class has its own constructor that sets AppSession.UserName, and a base class would only cover classes that inherit it. A static helper works from any test without changing the class hierarchy. Inside Ui the bodies can call Get, Click and WaitFor directly. Ui needs a using for the namespace that holds frmAskFerox, which is probably RalneRa, to name the form type. It already imports System.Threading and System.Windows.Forms.

I am settling on one definition of "busy": the typed check, Get<CancellationTokenSource>(window, "_cancel") != null. If the field's type ever changes, Ui.Get should fail loudly instead of quietly returning null, although how Ui.Get handles a type mismatch still needs a look. Print-and-teach moves onto this same rule through Ui.Ask, so every caller waits on the same condition.

The helpers that really are specific to the chat-window tests stay put. Those are Chat, which reads rtbChat, Grid, and Pick, which selects a saved question in cboSaved. Pick switches its wait to Ui.Busy. The Enter-key test and the stop test wait on !Ui.Busy(window) after driving the window by hand, because one checks btnStop and lblStatus and the other clicks btnStop mid-flight, before the answer arrives. Each call to Open or Ask in both classes becomes Ui.Open or Ui.Ask. With Busy gone from the chat tests, nothing there uses CancellationTokenSource any more, so the System.Threading import goes. In print-and-teach, Open(true) for the teach flow becomes Ui.Open(true), keeping the canTeach argument as it was.

Ui.Open keeps the existing .Single() on the open forms, so a test that leaves an Ask Ferox window open makes the next Open throw. I am keeping that behaviour. It probably depends on Ui.Run tearing windows down between tests, which I should confirm.

No new test is needed, since nothing about the form changes. The existing tests are the check. The Enter-key and stop tests still see the busy state and then the idle state. The saved-question tests still wait correctly through Pick. The teach test's second Ui.Ask still reports the followed company rules. If they all pass on the shared helpers, the consolidation has not changed what any test waits for.